The override style applied to elements outside every section is called "good". That name says nothing about what the style does. It actually renders those elements grey, halftone and 95% transparent, so they fade into the background. A reader of the section-isolation code has to read the whole block of settings to work out its purpose. The style's name should describe its visual effect, and behaviour must stay exactly as it is.

In the section-isolation routine, an OverrideGraphicSettings instance named `good` is built alongside a `colorGood` of (215, 215, 215). It is given that colour for projection lines, cut lines and the foreground and background patterns, plus the solid fill pattern, halftone and 95% surface transparency. Later in the loop it is applied with `iso.SetElementOverrides(el.Id, good)`. The comment above it already explains it is for elements outside every section. "Good" reads like a value judgement, or like the opposite of some "bad" style, but it is simply a faded look. I'll rename the variable to `faded` and the colour to `colorFaded`, so the name matches the comment and sits naturally next to `sectionColor`.

This is a pure rename inside one method. Every setter call and its argument stays identical, and so does the single `SetElementOverrides` use. The hide list logic around it is untouched. Both names are locals, so no other file can refer to them. The only risk is missing an occurrence, and the compiler would catch that. A test adds little here beyond confirming that elements outside sections still get the same override values (halftone, transparency 95, grey colours) after the rename.